Setting or clearing the IsValid flag on the optional IdDoc fields (FchCancel, PeriodoDesde, PeriodoHasta, TermPagoDias, FchVenc) should only reset the stored value and record the flag. Today the reset value goes through the public setter and its restriction check, so an empty date or a zero may be checked as if the user had entered it. That can probably make toggling the flag fail. The same fix is needed in every generated variant of this class.

Each IsValidX setter does the same thing when the requested flag differs from the current one. It assigns a blank value, either a new XmlDateTime of DateType.Date or zero for TermPagoDias, through the public property, and then stores the flag. The comments say this is deliberate: the blank value goes through CheckElementRestriction before the flag is written. That is the problem. The placeholder is not user data, and a restriction on the field (a minimum day count, or a date pattern) can probably reject a zero or an empty date. Clearing or setting a flag should never depend on whether the placeholder passes validation. The public setter may also touch the flag itself, and the explicit assignment right after it then overwrites that.

I'll write the blank value straight into the backing fields: m_FchCancel, m_PeriodoDesde, m_PeriodoHasta, m_TermPagoDias and m_FchVenc. The public setters keep their checks for real values. One detail needs a look. A comment elsewhere says the public date setter copies into the existing instance rather than keeping the passed object, so direct assignment now replaces the instance. Anything that holds the old XmlDateTime reference should be checked. The sibling classes, including IdDocA and the FmaPagExp variants, need the same edit. The comments here that describe the checked route will no longer be accurate. A test should toggle each IsValid flag both ways without an exception, confirm the value is reset to an empty date or zero, and confirm that an out-of-range value assigned through the public setter is still rejected.